When a camera is opened and then closed before it has delivered any frame, closing it crashes because there is no last frame to dispose. Closing should succeed in that case, still signal the end of the stream to the frame receiver, and leave the camera disconnected.

In VideoCamera's close path, TaskBeautify is disposed and nulled, and then LayDst.Dispose() is called unconditionally before LayDst is set to null and Camera.TerminateVideoCapture() runs. LayDst probably holds the last frame and is only filled once a frame arrives. If Open is followed at once by Close, or no device ever produces a frame, LayDst is still null and the call throws. Capture is then never terminated and the later cleanup is skipped. The fix is to make that dispose null-tolerant with LayDst?.Dispose(). The rest of the teardown order stays as it is.

The test runs only on x64 and only when DirectShowLib finds no video input device, so no frame can arrive. It opens the singleton with an empty name and closes it. It checks that SendLayDst received exactly one null, which is the end-of-stream signal I expect close to send, and that IsConnect is false. The handler is reset in a finally block so the singleton stays clean for other tests.